Callers of App.DragItem that only care about a finished drag still have to pass an abort handler, usually null. Callers that want to clear a cursor override still have to write out a null argument to App.OverrideCursor. Both should be callable without these arguments, so new call sites stay short.

Right now the four-argument App.DragItem overload takes the item, onDragFinish, onDragAbort and an optional ignorePointAndTap flag. It passes them on to the fuller overload with a null in the fourth position. Because onDragAbort has no default, every caller must name an abort callback even when it has nothing to do on abort. App.OverrideCursor takes a nullable Cursor.Type with no default. A call that wants no override therefore has to spell out null. I will give onDragAbort a default of null, which also works with the default that ignorePointAndTap already has. I will also default cursorOverride to null.

I still need to check the other DragItem overloads. Adding a default could make some calls ambiguous between overloads, and I want the two-argument call to resolve to this one. I also need to confirm that a null onDragAbort is handled further down the drag logic. Tests should cover a two-argument DragItem that finishes and one that aborts without crashing. They should also cover OverrideCursor() behaving the same as OverrideCursor(null).